In ShowWelcome and PopupPushNotifications, the IPermissions service fetched through DependencyService sits in a local named iP. The name is cryptic, and someone reading the migration logic (copying old Facebook ID, username, password, sound and no-ads settings) or the push and camera permission checks has to work out what "iP" stands for. I want the local given a descriptive name in both methods so the code reads clearly. Behaviour must not change at all: the same calls happen in the same order, with the same try/catch placement.

Both methods fetch IPermissions with DependencyService.Get and keep it in a local called iP. ShowWelcome uses it inside the "Welcome" and "LoginConverted" ShouldShowOnce blocks to read old settings values such as GetSettingsFacebookId, GetSettingsUsername, GetSettingsPassword, GetSettingsUseSound and GetSettingsIsNoads. PopupPushNotifications awaits GetPermissionPush and GetPermissionCamera on it before its try block. The name looks like it could mean an IP address or some other "i-something", and that makes the settings-migration code harder to follow than it should be.

I'll rename the local to permissions in each method. That matches the interface it holds and the way its methods are named. Naming it after the interface exactly, or calling it something like permissionService, would also work. But permissions is short and reads naturally at each call site, for example permissions.GetSettingsUsername(). Each method declares its own local, so the two renames are independent and there is no shadowing to worry about. I should still check that neither method already has another variable or parameter called permissions, and that no lambda inside them captures iP in a way I'd miss. In the parts I'm touching, iP is only used for direct calls.

This is a pure rename. The ordering stays as it is, and so do the comments. In ShowWelcome, a null old username throws into the catch. In PopupPushNotifications, the permission queries sit outside the try so their failures reach the caller. No test needs new assertions. The existing behaviour of both methods should simply hold, and the project needs to compile with every former iP reference updated, including any further down these methods that I haven't looked at yet.